The login messages (LoginRequest, LoginResponse with its server area list and notice) have no attribute-model contract classes yet. That means the client can't serialize them the way it already does UserInfo. Add them, and prove that a fully populated LoginResponse survives a protobuf round trip intact.

The test class today covers only UserInfo. It fills the message through Messages.Filled, serializes it with Serializer, reads it back, and compares the two with Messages.AssertSame. I am adding the login contracts in the Card2pb namespace. They follow the same generated-attribute style: ProtoContract classes, optional ProtoMember fields with DefaultValue(null), and IExtensible. I want the same guarantee for them. LoginResponse matters most because it nests a repeated list, area_info, and a sub-message, notice. A wrong tag number or an unregistered nested type would lose data silently instead of throwing.

I'm reusing the existing helpers rather than hand-building a response, so that every field gets covered. The test should pin down three things. area_info must come back with two entries, which I'm assuming is what Filled puts in a repeated field; I need to check that. notice.content must be non-null, which shows the nested message was actually deserialized. The whole object must compare equal under the "LoginResponse" label.